The event tests cannot cover a weekly event whose end date has passed. Every test boots the player in the shared setup with one fixed answers file, and that file only contains events that end in 2099. As a result, nothing checks that tapping an ended event is refused. The refusal should show the "eventEnded" alert. It should not request the event's downloadable map, and it should leave no event map selected. The existing tests should behave as they do now. Tests need a way to boot against a varied set of events.

Right now the fixture's setup writes the player's script data. It then writes the `Events` constant to answers.json, points the GS_ANSWERS, GS_DOWNLOADABLES and GS_LOG environment variables at their files, calls `Player.Boot()`, and runs `frames 30`. Because of that, every test starts from a game already booted against the same answers. A test that wants different event data would have to rewrite answers.json after boot has already read it. That is too late, or at best uncertain.

I want a test for the refusal of an ended weekly event, and it needs the answers to contain an end date in the past before the game starts. The simplest fix is to let each test decide when to boot and what to boot with. I'll keep the environment setup and the player data in the setup. I'll move the writing of answers.json, the `Player.Boot()` call and the initial `frames 30` into a small `Boot` helper whose answers parameter defaults to `Events`. Each existing test then calls `Boot()` first and gets exactly what it had before. The new test passes a modified copy.

I considered adding a second constant holding a whole separate answers document with an expired event. That would duplicate a large JSON blob that must stay in sync with `Events`. Instead I'll derive the expired variant with a narrow string replace. I'll match `weekly.png"],"endDate":"2099` and swap the year to 2020. Anchoring on the weekly.png entry keeps the change to the weekly event and leaves any other event's 2099 end date alone. The catch is that the replace fails silently if the JSON layout changes. If that happens the test boots the unmodified events, and then it probably fails on the alert assertion instead of passing by accident. That is acceptable.

Every test in the fixture must now call `Boot()`, because the setup no longer boots. If I miss one, that test runs against an unbooted player and fails in some confusing way. So I'll add the call to all of them: the event panel text download, the weekly event button, the advent panel listing, the ranking point panel, the rescue event map, and both quest map tests. Nothing else in the project needs to change. The environment variables are still set in the setup, before any boot.

The new test boots with the expired events. It runs `click WeeklyEventPanel/Show` and waits 10 frames, clicks the cloned event button, and waits 5 frames. Then it makes three assertions. The alert panel's title label must read "eventEnded". The log must contain no "GetDownloadableRequest", which proves the map download never starts. `GameConfig.eventMap` must still be the empty string, which proves no event battle was set up.

The empty `eventMap` check assumes each test starts with `GameConfig.eventMap` at its default. Static state could leak from an earlier test that selected "rescue_1". I'd need to check how the fixture or `Player.Boot()` resets that state. If it isn't reset, this assertion could be order-dependent. The log check has the same concern, though the log file is probably fresh for each run.